Touching or dragging near the border of the water plane does not reliably skip the edge cells. The edge test checks a cell index that does not match how the edge list is built, so the wrong cells are skipped. Touches on the far rows can also make the ripple reach past the ripple buffers. Touches on any edge, including the far edge's second row, should leave the buffers untouched. Interior touches should still stamp ripples.

At start-up, m_EdgeIndices is filled at a stride of m_Dimension. It holds the whole first row (0 to m_Dimension − 1), the last row (m_VertexCount − m_Dimension onward), and the first index of each later row plus the index after it. The touch handler, on drag, hold and their begin states, instead computes idx as row * (m_Dimension + 1) + column before calling Contains. The lookup and the list use different strides, so once row is past zero the computed index drifts away from the cell actually touched. Real edge cells get through, and interior ones may be skipped. RippleAtPoint walks the buffers at a stride of m_Dimension + 1. From the last row, and from the row just before it, that walk runs past the end of the buffers. So blocking only the last row is not enough.

I could change the list to use the m_Dimension + 1 stride instead. But the list's construction and its comments are all written around m_Dimension, so I will make the lookup match the list. I will also widen the tail to the last two rows, starting from m_VertexCount − 2 * m_Dimension. I need to check that the uv mapping of the scene's mesh gives row and column for the side actually under the finger. The tests should cover the corners, the near, far and left edges, and the far edge's second row, each in a fresh run, and confirm no ripple appears. Interior touches should still reach full strength.